In the ring (擂台) setup dialog, a player can type a silver (铜钱) stake and then delete it. Confirming still sends the old stake to the server as if nothing had been deleted. Clearing either the silver or the gold (元宝) field should leave no stake of that kind.

The ring setting dialog keeps the stake in the fields mMoneyNum and mGoldNum, and these are set from the 铜钱数量 and 元宝数量 inputs when they change. In the handler, the field is only written inside the int.TryParse success branch. So when the input becomes empty, or holds text that does not parse, the earlier value stays. The start button then acts on a stake the player has already removed. From the test, the message involved is probably the one keyed 2700.

The smallest fix is to reset mMoneyNum (or mGoldNum) to 0 at the top of each handler, before parsing. That makes "no valid number" mean "no stake". It also keeps the existing clamping against RING_MAX_SILVER and RING_MAX_GOLD, and the clearing of the other currency's input, as they are.

The gold handler has the same flaw, so it gets the same reset. The test pops up the dialog, types 5000 into the silver field, and then sets the field back to empty. After tapping 开始按钮, it asserts that no 2700 message is sent.